The time-advancing test helpers, one that runs the game for a given time and one that taps a key for one frame, live on the `World` setup class. Tests call them as `World.Run` and `World.Tap`. They belong with the other test-driving helpers in the test base class, so that tests can call them directly, the same way they already call `Keys` and `Until`.

Right now `World` is the game and asset setup class, and it also owns `Run` and `Tap`. `Run` steps the engine `(int)(seconds / Step + 0.5f)` times at `Step` each, so the duration rounds to the nearest frame. `Tap` presses a key, runs one frame, releases it, then runs for the remaining `seconds - Step`. The `Play` base class already wraps this in `Keys`, but every test that needs a bare wait or a single tap still reaches into `World`. That mixes test-input driving into the setup class. I'm moving both methods onto `Play` as protected statics, keeping the same bodies and the same frame rounding and only qualifying `Step` as `World.Step`. I'm also pointing `Keys` at the local `Tap`. Keeping forwarding stubs on `World` would only leave two ways to do the same thing.

After the move, every `World.Run` and `World.Tap` call in RuleTests, StoryTests and JobTests becomes a bare `Run` or `Tap`. Those classes all derive from `Play`, so the calls resolve. Behaviour should not change. The existing suite passing with identical frame counts is the check on that. A few assertions in those test files are being adjusted at the same time, and that needs its own review. It is not a consequence of the move itself.